Invoices loaded for billing show the wrong billing details and ordering physicians, or none at all. The lookup goes by invoice id, but these records belong to orders. Each invoice should show the billing info and ordering physicians of its own order.

While loading, each invoice gets LoadCharges set. Then Billing is taken as the first billingInfos entry whose InvoiceId equals item.Id, and OrderingPhysicians as every entry whose InvoiceId equals item.Id. Billing data and ordering physicians are probably stored and fetched per order, so matching on the invoice id is the wrong key. An invoice gets nothing, or by chance another record, whenever its Id differs from the matching value. The fix is to match both lookups on OrderId against item.OrderId. I am not adding a second query per invoice.

Edge cases follow from the new key. Billing still uses FirstOrDefault, so an order with several billing rows yields only the first. An invoice whose order has no rows still gets null for Billing and an empty physician list. Two invoices on the same order now share the same billing and physicians. I still need to check that the fetched collections expose OrderId and are filtered by the invoices' order ids. The DiagnosisIds line that gives every invoice all fetched diagnoses is not touched here and deserves its own look. A test should use an invoice whose Id differs from its OrderId and assert that it receives that order's billing and only that order's physicians.